A presenter embedded in a page never counts as embedded. As a result it drops the playlists passed in its plug-in parameters and starts without them. An embedded start should keep those playlists, with their settings such as the maximum result count. A stand-alone start should still ignore them.

Today `InitParams.IsEmbedded` always returns false, whatever `ApplicationType` was set. Any code that checks it before taking the playlists from the parameters therefore treats every start as hosted. `PresenterData`'s `PlaylistManager` then ends up with no playlists even when the page passes a "playLists" value. The fix is to make `IsEmbedded` report whether `m_applicationType` is `ApplicationType.Embedded`. I prefer that to a second flag or to having the playlist code check the type itself, because the type is already stored and callers already ask `IsEmbedded`.

The order matters. `App.CreateInitParams` sets the type first and then calls `Init` with the parameters, so the check has to hold while `Init` runs. The test should copy that sequence: build the parameters with a pool id and a playlist whose `mc` is 20, then start once as Embedded and once as StandAlone. For the embedded start, `PlaylistManager.HasPlaylists` should be true and the single entry's `MaxResultItemCount` should be 20. For the stand-alone start, `IsEmbedded` and `HasPlaylists` should both be false. Other code that relies on `IsEmbedded` may also change behaviour now and probably needs a look.